The car-selection and status code in this form has some clutter that makes it harder to read. Values that are already strings, coming from splitting each line of the car list, are still converted to strings again before they are compared or added to the model and year combo boxes. The paint handler for the car status picture is still called `pictureBox1_Paint`, which does not match the control it draws, `pictureBox_car`. I want this tidied up with no change in what the user sees: the model list, the year list and the car status picture should behave exactly as they do now.

When a make or a model is chosen, the code reads each line of the car list and splits it on commas into `auta`, a string array. It then calls `ToString()` on `auta[0]`, `auta[1]`, `auta[2]` and `auta[3]` before comparing them or adding them to `comboBox_model` and `comboBox_rok_vyroby`. On a string, `ToString()` just returns the same string, so these calls do nothing. `Split` never returns null elements, so calling `Equals("")` directly on `auta[0]` behaves the same. Concatenating `auta[1] + " " + auta[2]` gives the same item text, and adding `auta[3]` directly adds the same string object. I am only removing the redundant calls and leaving the nested conditions and the bookkeeping of `znacka_povodna` alone, so this cleanup changes no filtering or ordering.

The paint handler's name is probably left over from the designer's default name. Renaming it to `pictureBox_car_Paint` makes it match the control. The handler is wired up in the designer file through `this.pictureBox_car.Paint += new PaintEventHandler(...)`, so that reference has to change along with the method or the build breaks. I'd rather edit the designer line directly than rewire the event in code, because that keeps the hookup where the designer expects it. I should also check that nothing else in the project refers to the old name.

To check it, I'll select a make and confirm the model list is identical, including skipping "KP" entries and neighbouring duplicates. Then I'll select a model and confirm the same years appear. Finally, I'll confirm the car status picture still repaints, both grey while the state is unknown and red for the active inputs.